When a batch of parameters is written to the drive, the results the caller gets back are wrong in several ways. Parameters that fail to write never show up in the caller's failed list, so the caller sees an empty failure list. If two parameters share an address, the per-address write statuses get matched to the wrong addresses. A persisted value that cannot be parsed is silently written to the device as 0. Failures should reach the caller's list alongside anything it already held. Statuses should line up with the right addresses. Unparsable values should not be written at all.

Today the write routine starts by assigning a fresh list to parametersFailedToWrite. Every failure collected later goes into that new instance, never into the caller's. The existing comment says as much: result[1] stays an empty list. To fix this I keep the caller's list and only create one when it is null. I still have to tell this call's failures apart from entries the caller already had. I record the count before the write and compare against it afterwards. Only the new tail, taken with GetRange, is handed to asyncWriter.WriteParametersToDrive for retry. Clearing the caller's list would be simpler, but it would throw away entries the caller is entitled to keep. Requeuing the whole list would resubmit parameters this call never tried to write.

The status pairing breaks because of how addresses is built. The parameters dictionary is keyed by address, but addresses gets an entry for every parameter, duplicates included. The returned eReadWriteParam array is matched to addresses by index. The parameters dictionary is keyed by address, so I take the status array to have one slot per distinct address. A single duplicate therefore shifts every later status onto the wrong address. I add an address only if it is not already in the list, so the list's order matches the order in which each address first appears. Contains on a List is linear, but batch sizes here are small, so a separate HashSet isn't worth it. The loop bound of both lengths stays as it is, so the trailing command status is still ignored.

The value conversion for Int16MixedAttribute, Int32MixedAttribute and the unsigned fallback calls TryParse, ignores what it returns, and then sets result to true. A string that fails to parse becomes 0 and is reported as valid. I assign the TryParse return value to result instead, so a parse failure returns false. The caller probably already skips values whose conversion returns false, since that is how the other branches report failure. I should confirm that nothing downstream treats false as an error worth logging loudly.

For edge cases: a null incoming list must still work. A caller list that already has entries, plus no new failures in this call, must not trigger a requeue. That is why the check becomes Count greater than the earlier count, not Count greater than zero. With duplicate addresses, the parameter stored in the dictionary for that address is the one the status applies to, and that doesn't change.

Tests should pin down several things. A failing write must add the parameter to the caller's own list instance. Entries the caller already had must survive and must not be requeued. Two parameters sharing an address must each get their correct status, and so must the addresses after them. An unparsable string for each of the three conversion branches must return false.